The sales list's period-correction line picker is incomplete. It should work in two modes. In one, the user creates new corrections and enters the client, dates, payment terms, description and reason. In the other, the user adds lines to an existing correction, and that correction's client, issue date, period and correctable document types come from it. Today the form cannot be opened in either mode, and the caller gets nothing back. That blocks adding period corrections from the list. The user's last choices for the three options (align payment term, add invoice number, append correction list) should also be remembered.

The picker class already has its grid-building logic; the line-grid rebuild with its withClear behaviour sits in this part. But the top of the class has no state and no constructor taking the caller's context. The methods further down probably rely on grid tables, adapters, binding sources and alternating row colours that need declaring here. I also need to check how they use dtDetail, tslKartMag and dtTypKlasPoz. The list and the new ElteTec list tests can only drive the form if it can be built with a correction ID and the foreign-currency-on-invoice flag, and if it exposes what the user chose.

I'll give the constructor two parameters, idKorekty and indObceNaFa, instead of two separate forms or a mode enum. The caller already has the correction ID, and -1 is a natural "none yet" marker. With -1, panKlientInfo stays visible, so the user enters client, dates and terms. With any other ID, the panel hides. After that, one query reads the correction's IDPlatnika, IDOdbiorcy, DataWystawienia and its period fields, DataWystawieniaKor as DataOd and DataDostawyKor as DataDo, into dtKorInfo. The same query joins Fn_TypyDokSprz on Typ to get KorektaDo. The issue date goes into dtpDataWystawienia, and KorektaDo becomes the public property. The list can also set KorektaDo itself in the new-correction mode, so it has a setter.

Edge cases follow. If the ID matches no row, dtKorInfo stays empty, the date picker keeps its default and KorektaDo keeps whatever the caller set. I guard only the row count. A null DataWystawienia on a stored correction would make the cast throw. That column should always be filled, but it is worth keeping in mind. KorektaDo is read with "as string", so a missing type yields null rather than an exception.

The three checkboxes are restored from FormSettingStore under WyrownajTermin, DodajNrFak and DopiszListeKorekt, each defaulting to "N" and checked only on "T". I still need to check whether the class already writes these back on close. If not, the remembering only works one way. After that the constructor calls OpenKartMag and OpenTypKlasPoz. I must confirm those exist further down and fill tslKartMag and dtTypKlasPoz.

For output I use read-only properties rather than having the form write documents itself, since the list owns the creation of corrections. ListaPozycjiDoKorekty returns dtSelectedItems. IDPlatnika and IloscDni parse their text boxes. The two dates come from the pickers. SposobZaplaty falls back to the combo text when nothing is selected, so a typed-in method isn't lost. The option flags, Opis and PrzyczynaKorekty are passed straight through. KlasPozKor has to read the combo the user actually sees, cbTypKlasPozycji when panKlientInfo is visible and cbTypKlasPozycji2 otherwise. It returns an empty string when nothing is selected or the value isn't a string.

A test should check several things. With -1, the client panel is visible. With a real correction ID, the panel is hidden, the issue date matches the stored one, and KorektaDo matches the type's. It should check that saved "T" settings tick the checkboxes. KlasPozKor should come from the visible combo in each mode, and SposobZaplaty should fall back to typed text. The list-side tests exercising corrections on the eltelista database should then be able to open this form and read the chosen lines back.